When a training is removed from a curriculum's current version, employees who have that curriculum still have the training listed as required after saving. Removing it should drop the requirement for those employees, so their training lists match the curriculum as it is now.

In RelCurriculumVersionTraining, Delete is a soft delete: it only sets Status to 1, so a saved removal leaves the entity Modified, not Deleted. But OnLogAction has its removal case under EntityState.Deleted, and BeforeSave tests for EntityState.Deleted with Status == 1 and an active curriculum version. A soft-deleted link never reaches that state, so its removal branch never runs. No audit entry or message is produced, and the message keyed on the curriculum's InternalId, which probably drives recalculating employee trainings, is never sent.

I could turn Delete into a real entity delete to fit those checks. But the rest of the model works on Status, so I keep the soft delete and switch both checks to Modified. They still require the Deleted status value, so other edits do not fire removal logic. I also fix the comments. The test assigns FirstAid to Nurses, gives the curriculum to Nina, removes the training and saves. A fresh read should then show Nina with no employee trainings.